Cell alignment in the print-data builders is expressed through an alignment enum with many overlapping names that mix a vertical anchor with a horizontal one: top-left, top-centre, top-right, plain left/centre/right, mid-centre, base-left and a separate table value. Different builders pick different names for the same intent, so it is hard to tell which cells are meant to line up and how the drawing side should read them. I want every cell and entry to state only its horizontal alignment (start, centre or end) consistently across all builders, with the printed layout unchanged.

In this builder, each table cell gets an alignment that follows a clear rule, which a comment in the code spells out. Amounts are right-aligned so their digits line up, numbers, quantities and units are centred, and text columns are left-aligned. Today that rule is written as FONTPOSITIONMODE.TOP_LEFT, TOP_RIGHT and TOP_CENTER. The area values and their "㎡" and "坪" unit cells follow the same pattern, and so does the footer, where the name column is centred and bold. Other builders say the same things with different words: LEFT, CENTER and RIGHT in one, MID_CENTER and BASE_LEFT in another. The proposal-data entries in lstTeianData all use TABLE.

The problem is that the enum carries two axes, but callers only mean one. Nothing in this file chooses TOP over MID or BASE for a reason tied to the content. Every cell here uses TOP, so the vertical part is noise. Because each builder picked its own spelling, the same horizontal intent ends up under several values, and whatever consumes m_Alignmet probably has to treat TOP_LEFT, LEFT and BASE_LEFT as equivalent or handle them separately. I want to cut the vocabulary down to the horizontal choice alone, using near, center and far. That matches the Near/Center/Far naming of System.Drawing's string alignment, which the renderer most likely maps onto.

I could keep the old names as aliases, or convert them inside the renderer. Either way the ambiguity would stay in the source and new code would keep choosing between equivalent spellings. Replacing the values at every call site is mechanical and keeps the column rule readable. If the old members disappear from the enum, the compiler will flag any spot I miss. The mapping is direct: TOP_LEFT, LEFT and BASE_LEFT become near; TOP_CENTER, CENTER and MID_CENTER become center; TOP_RIGHT and RIGHT become far. The footer name column stays bold and just becomes center. No row, column, attr or font style changes anywhere in this file.

There are two edge cases to check. First, vertical placement. If the drawing code currently positions text differently for TOP, MID and BASE, dropping those values leaves every cell with a single vertical placement. I still need to look at the renderer and confirm that cells formerly marked MID_CENTER or BASE_LEFT print in the same place as before. Second, TABLE. The proposal-data entries move from TABLE to near, but readers of lstTeianData may have branched on TABLE to choose a table-style drawing path. They tell entries apart by m_TeianDataMode, but I need to confirm that nothing also keys off the alignment value before that mapping is safe.

Beyond this file, the enum definition itself has to shrink to the three values. The renderer's switch over alignment needs updating, and the sibling builders that used the other names need the same replacement. The related page-number display value on clsFigure.PAGENUM is being renamed in the same spirit. clsCreatePrintData is being split into partial classes, so the shared fields live in one place while the builders stay separate.

A test should pin the column rule per builder. From a small sample XML it should check that amount cells come out far, unit and quantity cells center, and text cells near, including the "㎡" and "坪" cells in columns 3, 5, 8 and 10. It should check that the footer name cell is center and bold while body rows stay regular. It should check that lstTeianData entries of every m_TeianDataMode carry near. Finally, a rendered-page comparison against the current output would show whether removing the vertical anchor moved any text.